The ElectroForce geometry and calculation code has clipped local names and spelling mistakes, such as "loca", "tbg", "calculateStresStrain" and "callculations" in comments. These make the code harder to read and search. They should be cleaned up with no change in behaviour.

In the trace-dumping routine, each bucket's location comes from _scalars.GetLocation(bucket) and goes into a local named "loca". The loop then logs its Count and each GetId(j). The abbreviation saves nothing and reads like a typo, so I rename it to "location". The name is local to this method and nothing outside sees it, so the rename is purely cosmetic. The trace text stays exactly the same ("  Location count: " and "    Location id:"), so anyone who reads or parses these logs is unaffected.

I'm doing the same pass elsewhere. "tbg" becomes "geometry" in LoadGeometry. calculateStresStrain becomes calculateStressStrain, with its call in CalculateRow and the ordering comment updated together. A summary comment also gets its spelling fixed. calculateStresStrain is private, so its callers are probably all in the same class, but I still search for any other references. No new test is needed; the existing build and tests just have to pass unchanged.